The generated `GetId()` methods on Ebx classes are full of explicit `(string)` and `(CString)` casts around comparisons and return values. This makes every copy noisy and hard to read. They should read as plain string comparisons and returns, with the same results as today.

Right now `GetId()` casts `__id` to `string` before comparing it with "". It also wraps both computed return values in `(CString)`: the "Namespace.TypeName" concatenation and the bare `GetType().Name`. The logic itself is simple. If the id is empty and `GlobalAttributes.DisplayModuleInClassId` is set, it prefixes the `EbxClassMetaAttribute` namespace, skipping the prefix when the namespace is empty so there is no leading dot. Otherwise it falls back to the type name or returns `__id`. Two sibling classes already return `GetType().Name` without a cast, which suggests `CString` converts implicitly from `string` and can be compared with "" directly. I should still confirm those operators in `CString` itself, because dropping the casts could change which `==` overload binds.

I'll strip the casts and keep the control flow and namespace check exactly as they are. The same body is repeated across many Ebx classes, so every copy gets the same edit, including files I haven't opened yet. A test should check all three outcomes: an explicit id, the bare type name, and the namespaced name. It should also check that an empty namespace gives no dot.